When the login wizard has only searched over serial and the user then switches to network, the first network search opens as a manual search rather than a broadcast search. Also, after a search the device table still reflects the previous channel type. The first search on a new channel should be a broadcast, and the table should match the chosen channel.

Right now the frmSearch_multi constructor stores the isFirst it receives. From that value it picks the title, broadcast or manual, and probably the layout too. The login wizard only searches over serial, and it leaves LanType.channeltype at 1. So when the user switches to network, isFirst no longer says this is the first network search, and the user gets manual IP-range fields when a broadcast should come first. I plan to force isFirst to 0 in the constructor when isNet is true and channeltype is not 0. The constructor already takes the channel into account, so this spot covers every caller and I avoid resetting flags in each one. It needs to run before the title and controls are built.

When the search is confirmed, channeltype gets switched, but the main table is not rebuilt for the new channel. I am adding a call to gvs.mainfrm.MakeDataTableAndDisplay right after the switch. The login flow also has to put back a saved network channeltype if no new search was started. Tests should check that the first NET search after a serial session shows the broadcast title, and that the table columns follow the channel.